The pH calibration popup does not build its page correctly: its layout is never loaded, and the calibration point list has no template, so the point tiles never render. Opening the popup should show its layout with one tile per calibration point. The file's unused imports should also be tidied up, in line with similar cleanup elsewhere.

PHCalibrationPopup derives from BasePopupPage and has a page-first resource lookup helper. It has nothing that loads its markup or tells the calibrationPoints bindable layout how to draw each item. Because of that, named elements such as calibrationPoints are probably never assigned. Even where items are bound, BindableLayout has no template to build children from. The tile layout is probably produced in code by CreateCalibrationPointTemplate, which I still need to confirm exists on this class. So I will give the popup a constructor that calls InitializeComponent and then sets the item template with BindableLayout.SetItemTemplate. The order matters, because calibrationPoints is only populated once InitializeComponent has run. I am assigning the template in code rather than in markup because the tile is built in code. If ItemsSource is bound before the template is set, BindableLayout should rebuild the children when the template arrives. I want to verify that.

A test should construct the popup, bind a few calibration points, and check that calibrationPoints ends up with the template and one child per point. Alongside this, I am dropping the usings the file no longer needs, such as the Onset, BLE and Alerts namespaces. I need a build to confirm that nothing in the partial class or its markup-generated half still relies on them.